File items in the file system view model often show no icon. The shell icon lookup works only when the item's name happens to resolve from the current working directory. Icons should appear for any existing file, whatever the process's working directory is.

Today the icon getter checks File.Exists(Name) and passes Name to SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON. Name is probably just the display or leaf name. For most items that is a relative path, so both the existence check and the shell call resolve it against the current directory. The check then usually fails, shinfo stays zeroed, hIcon is zero, and no icon is created. The class already has a FullPath, so I'll use that for both the existence test and the shell query.

I'll fall back to Name when FullPath is null, so items built without a full path behave exactly as now. Both calls must use the same expression, or the check and the query could disagree. I'm not changing the later hIcon test or the icon creation. A test should point at a file outside the working directory and confirm an icon comes back. It should also confirm that a null FullPath still uses Name and that a missing file yields no icon.